The add-in's design-time commands only find an application when one happens to be initialized as the current one in the process. For a project produced by the wizard, they should work with the application that project was generated against: the same connections, system, program, user and language the wizard used. Otherwise, with several projects or a fresh session, the tools act on the wrong application or on none. This matters so design work stays tied to the project being edited.

Today `GetApplicationForDesign` ignores the service provider it receives. It returns `s_current` when that is initialized and null otherwise, so what the designers see depends on whatever was initialized last, not on the project item being worked on. The wizard already holds the init settings (`InfoDalteRiaInit`) during generation but does not keep them in the project. I plan two changes. First, the wizard saves those settings into the project at `RunFinished`, with the password blanked. Second, I ask the provider for the `EnvDTE.ProjectItem` being edited and look for `InfoDalteRiaInit.xml` next to its containing project's file. I parse it with `XElement` and open the application through `OpenFromPool` with the saved system, program, repository and data connection names, user, password and language, passing zeros and null for the rest. I prefer this to a single process-wide current application because it stays correct when more than one project is open. The wizard's `InitFromResx` call now also needs the service provider.

For edge cases: with no provider, no project item or no settings file, I fall back to the old behaviour of the initialized current application, else null. When the file exists but the application cannot be opened, I return null rather than falling back. The language text has to parse as a `LanguageCode`. The saved password is empty, so opening relies on the pool accepting that. The reuse flag from `OpenFromPool` is ignored. A wizard test should check that the generated project contains `InfoDalteRiaInit.xml` with the repository connection name followed by the system name, for example WIZARDTEST and SOLLAZO.